The daily tasks window, opened from the main view and then Mission OnBtnIndex 0, is not prepared when the app launches the way the day mission and new-level reward windows are. Its list's scroll bar is not set up to be drawn, so that view cannot be relied on in tap-driven sessions. It should be, so that a session can open it, see the day's tasks and the task score, and then switch to the story task tab.

This launch code registers the prefabs the tapped windows need. For the day mission it reaches into one known list, DayMissionManager.list, and marks its processBar as drawn. For the new-level rewards it walks every TALVENOScrollView under the prefab and marks each one's processBar. The daily tasks view, TALVENOMissionView loaded through TALVENO.YEObject, is not registered at all. Because it is not registered, its scroll bars are never drawn.

Rather than writing a third loop, I'll pull the walk over TALVENOScrollView children into one helper that takes a GameObject. I'll use it for the new-level list and the mission view, and also for the day mission. That means the day mission no longer goes through the single `list` field, and any other scroll view under it gets covered too. The helper must skip a list whose processBar is null. The old code dereferenced it without checking, and since I am now walking whole prefabs I can't be sure every scroll view in them has a bar. I pass `true` to GetComponentsInChildren so that inactive children, such as a hidden tab's list, are included.

A test should open the main view with OnBtnMainView 8, then tap Mission OnBtnIndex 0 once the first tutorial is done (curStep at least 300). It should check that a TALVENOMissionView exists, that todayTaskList has three entries, and that totalScore matches the server. After Mission OnBtnIndex 1, it should check that SecretMission's progress matches the server's main task progress.